The hint panel still uses the old unclear event names (mtq, mtp) and reaches session and widget values through call-style accessors such as TimeScale2(...) and ImagePath(...). These forms no longer line up with the reworked session and widget APIs used elsewhere in the forms. The panel should raise hint events with readable kinds and set these values as properties, so it builds and its intent is clear.

Today the panel fires HintRequestedHandlers with HintEventKind.mtq when a hint key is pressed and with HintEventKind.mtp when the cooldown finishes and the hidden button is hidden. The hint event enum now has two members, Requested ("a hint button was clicked") and Claimed ("the cooldown ended and a hint is earned again"). So mtq becomes Requested and mtp becomes Claimed. I keep the order of the handler calls and the null checks as they are. Subscribers that compared against the old names need the same rename, and I still need to check every handler attached to this event.

The other forms now use Session members as properties: TimeScale2, HasError2, ErrorMessage2 and Retries2 are read without parentheses, and HasError2 is assigned the same way. I change the countdown tick to assign fader.idn() to Session.Instance.TimeScale2, and the manual stop to assign 1f. Both keep the existing comments about slowing game time and resetting it by hand, because the countdown end callback is not raised in that case. PulseAnimation.ImagePath is set the same way, still only when the user attribute exists. A test should check that pressing a matching key raises Requested, that finishing the countdown raises Claimed, and that stopping by hand leaves TimeScale2 at 1.